The threat definitions event interface and its handler delegates give every callback parameter a meaningless single-letter name (a, b, c, d). IntelliSense and generated documentation tell subscribers nothing about what they receive. That makes the merge-progress and pre-update callbacks hard to use correctly. The parameters should have descriptive names, matching the clean-up already happening for the quarantine and e-mail protection events. Signatures, types and dispatch IDs must stay exactly as they are.

The event interface declares ThreatDefMergeCB with (uint a, SBThreatDefinitions_StatusEnum b, uint c, uint d) and ThreatDefinitionsPreUpdateCB with (ref sbyte a). The matching delegates _ISBThreatDefinitionsEvents_ThreatDefMergeCBEventHandler and _ISBThreatDefinitionsEvents_ThreatDefinitionsPreUpdateCBEventHandler repeat those letters, with out sbyte a on the pre-update one. The enum argument is clearly a status, and the sbyte is the answer to "may the update start", so I name them status and result. The meaning of the three uints is not something I can pin down from the declarations. Guessing at names like "percent" or "total" could mislead callers, so I use the neutral ordinal names first, second and third. That is honest and still better than letters.

Only names change. Types, the ref/out modifiers, order and the DispIdAttribute values stay the same, so COM dispatch and binary compatibility are unaffected. C# callers that pass these parameters as named arguments (a:, b:) would break, but that is unlikely for event handlers. The interface and delegate names must stay in step. The threat definitions sink helper probably forwards these arguments, as the quarantine sink helper does, so I need to check it and rename its parameters the same way. A reflection-based test should assert the new parameter names and unchanged types and modifiers on both the interface methods and the delegates' Invoke.